On the counter-password form, the map is set up only once, when the form first opens. If the user later picks a different vehicle, the map panel keeps the state it had at load. It stays hidden or shown for the wrong panel type, and it is never loaded for a newly chosen vehicle that uses counter-passwords. The map should follow whichever vehicle is currently selected.

Right now the load routine sets the EditValues, focuses txtSenha, and only then checks pnlImobilizador.Visible. It hides pnlMapa and wbMapa if that panel is visible, and otherwise shows them and calls InicializaMapa. The comment there already says the vehicle change event decides which panel is visible. That means the map decision depends on state that can change again after load. Because the check runs only at load, switching vehicles flips pnlCamposContraSenha and pnlImobilizador through the Select in the handler, but the map never gets re-evaluated.

I'll move the visibility check and the InicializaMapa call into that handler, right after the Select. The panel state is final at that point, and the map is refreshed on every vehicle choice. Load still gets covered, probably, because the EditValue assignments fire the change event. That needs a check, since if they don't, the map would never show on open. InicializaMapa now runs on every switch to a counter-password vehicle, so I should confirm it can be called repeatedly without problems. A test should switch between an immobilizer model and a counter-password model and confirm that the map appears, disappears and reloads to match.